Bitmaps drawn with the raster text/image path come out garbled or skewed when the source bitmap is 24-bit RGB rather than 32-bit. The pixels should display correctly whatever the bitmap's pixel format is, so that non-alpha images can be drawn directly.

Right now the draw call always hands GL.DrawPixels the locked bitmap data as PixelFormat.Bgra with unsigned bytes, regardless of how the bits were actually locked. When the BitmapData comes back as Format24bppRgb, each pixel is three bytes, so reading it as four-byte BGRA shifts every pixel and row. The result is scrambled colours and a skewed picture, and it probably reads past the end of the buffer. The lock itself happens in _GetBitmapData, which I'm leaving alone. Instead I check data.PixelFormat at the draw site and pick Bgr for 24bpp and Bgra for everything else.

Choosing the GL format from the locked data seems simpler than forcing a conversion to 32bpp, since the lock already reports the real layout. One caveat is row padding. GDI strides are 4-byte aligned, and the code only touches the pack parameters (PackLsbFirst, PackAlignment), not the unpack alignment, so the 24bpp case still needs a look for widths not divisible by four. A test should draw a 24bpp bitmap with an odd width next to a 32bpp one and compare the results.